The ModBus forms that edit master transport settings still reach the serial port settings control through explicit casts to ISerialPortSettings, or through a throwaway interface-typed local. They also cast UnitIDForGateway to Int32 when collecting used unit IDs. This is noise that hides intent and makes the forms harder to read. The wanted outcome is the same behaviour with plainer code that calls the control directly.

Right now this form loads port settings by casting comPortSettingsUserControl to ISerialPortSettings before calling LoadSerialPortIOSettings. In buttonAccept_Click it first assigns the control to a local of that interface type, then calls GetSerialPortIOSettings on the local. When it builds usedUnitIDNumbers it casts each slaveSetting.UnitIDForGateway to Int32. My reading is that these casts come from a time when the control implemented the interface explicitly, or when the property had a different type. The local assignment compiles without a cast, which only shows that the control implements the interface, whether implicitly or explicitly. I still need to confirm that both methods are publicly callable on the control's own type, and that UnitIDForGateway is already an Int32 or implicitly converts to the element type of usedUnitIDNumbers. If either turns out wrong, the cast has to stay.

I am removing the casts rather than wrapping access in a helper or keeping an interface-typed field. The direct call is the simplest way and matches how the control is declared. The related form that edits an RTU master device has the same pattern, in its load path and in its accept handler, so I am cleaning it up the same way to keep the two consistent. Nothing about behaviour should change. A test only needs to check that loading and accepting still round-trip the port settings, and that the used unit IDs are collected as before.